Opening the catch point staking screen can crash when no road stake catch point model is available yet. The code that fills the slope combo box assumes the model always exists. The screen should still build and show an empty slope list, with the first entry selected, instead of throwing a null reference exception.

The slope combo setup clears `_slopeCombo_Control` and then loops twice over `RoadStakeCatchPointModel.GetSlopes()`. The first loop adds each slope's `Name`. The second loop finds the index of `WorkingSlope` so it can set `SelectedIndex`. Neither loop checks whether `RoadStakeCatchPointModel` is null. If the control is built before the model is assigned, or with no model at all, the first `GetSlopes()` call throws. That probably happens in some state reached through other code, and I still need to confirm which. I plan to put a null check on `RoadStakeCatchPointModel` in front of each loop. `selIndex` keeps its default of 0 and the combo is still added to `topControl`, so the layout stays the same. I prefer this to returning early, which would leave the slope combo out of the top control.

The other changed files probably guard further uses of the same model. A test should build this control with a null model and assert three things: it does not throw, the combo has no items, and `SelectedIndex` is 0. A second test should check that a non-null model still selects the working slope's index.